The factories that choose a BPMN analyzer or editor from the document's root namespace carry explicit casts to the interface on the BPMN arm of each switch. The casts add noise and are probably flagged as redundant. The code should read cleanly with the same behavior.

Both switch expressions pick a handler from `xml.Root!.Name.NamespaceName`. The BPMN 2.0 model namespace yields `Bpmn.Analyzer` or `Bpmn.Editor`, and anything else yields `NullAnalyzer` or `NullEditor(xml)`. The first arm is cast to `IAnalyzer` or `IEditor` only so the compiler finds a common type across the two unrelated concrete classes. Because each switch is the operand of a `return`, C# 9 target-typed switch expressions can take the type from the method's return type, so the casts are unnecessary. I am dropping the casts rather than casting every arm, and I am leaving the namespace string and the fallbacks as they are.

This only compiles if the project's language version is 9 or later, so I need to check that setting. It also relies on both return types really being the interface. If a switch result were ever assigned to `var`, there would be no best common type and the build would fail. Runtime behavior is unchanged, so the existing tests should pass as they are. A test that a BPMN root gives the BPMN analyzer and editor, and any other namespace gives the null ones, would be worth having if it is missing.